The chasing enemies (Meska, and likewise Benas and Bebras) already measure distance along whichever axis they are set to, but they still decide direction, set velocity and get pushed back only along world X. When one is set to run along Z, it ignores where the player is on Z and slides sideways in X instead of chasing. Chasers configured for Z should run at the player along Z and stay put on X. Separately, an enemy that is merely idle should not catch the player on contact.

Meska already has an `activeAxis` setting, and `OneAxisDistance` honours it by comparing either the x or the z coordinates. Everything else in the chase logic is still hard-wired to X. The movement-direction check in Update compares `target.position.x` with `transform.position.x`, and so do the rotation decision (player to the right or left) and the `forward` choice when she starts walking. FixedUpdate writes `speed * hSpeed * faster` into velocity.x and always zeroes velocity.z. The knock-back applied in OnCollisionEnter while she is returning uses `Vector3.right`. On a Z-axis level the result is a mix. The distance test looks at Z while the steering looks at X, so her facing and speed depend on an offset that should not matter, and the motion goes along X. That is the bug.

The simplest consistent fix is a sibling to `OneAxisDistance`: a small helper that returns either the x or the z position of a transform, based on `activeAxis`. Every "is the target ahead of me" comparison then goes through it. I could scatter ternaries at each comparison, but the helper keeps the left/right checks readable and matches how distance is already handled. For velocity I put the signed speed on whichever component is active and zero the other. Y stays as it is, and with velocity.x zeroed a chaser on Z keeps its x fixed. The knock-back direction follows the same choice, using `Vector3.right` or `Vector3.forward`.

The collision guard currently skips only Dizzy. Touching a sleeping or idle bear still runs the catch logic, which is wrong: an enemy that has not woken should not grab anyone. I add Idle to the excluded states. That is a separate behaviour change, but it sits in the same condition, though the test does not exercise it.

Benas and Bebras have the same structure, with their own `OneAxisDistance`, X-only comparisons, velocity and knock-back. They need identical edits so all three chasers behave the same. Benas's knock-back is negated, and that sign has to be kept when the axis is swapped. Bebras's doc comments that mention "x velocity" should say "the active axis" instead. The existing Z branch of `OneAxisDistance` builds its Vector2 from z only, and it stays as it is.

A play test should load each chaser's level, switch its axis field to Z, wake it, and put the player at a negative x offset and a positive z offset. After a second of simulation, velocity.z should be clearly positive and position.z should have advanced. Position.x should be unchanged to a few decimals, which proves the X component is really zeroed. The test should then stun the chaser with a trap, collide the player with it, and assert that the player's controls stay enabled, so a stunned chaser catches nobody.